The stack command that builds a zero-finding equation is hard to read because of how its locals are named. The exploded pieces of an equation sit in a variable called `array`, the fallback from `compute_critical` is called `result`, and that name clash pushes the real stack result into an awkward `result2`. The same `array` naming appears in the related where-equation code. I want these locals renamed after what they hold, so the branches read clearly and look alike. Behaviour must not change at all: the same equations, the same beeps, the same pushed results, the same serialization.

The handler has three `EnsureParameters` branches. The first builds a `MathZero` from a function, a variable and an initial value. If that has a NaN value, it calls `MathCritical.compute_critical` on `function.SingleVarFunction(variable.ID)`, and when the critical point is finite it beeps and swaps the equation for a `MathWhere` built around it. It then wraps `equation.Value` in a `MathResult` and pushes a `StackItem`. The second branch does the same starting from an existing single-variable where, derivative or critical equation. It explodes that equation and beeps if fewer than 3 pieces come back. The third branch pops a finite, real, function-free initial value and explodes the item underneath. If fewer than 2 pieces come back, it beeps and restores `s.LastX`.

The trouble is naming. `Irrational result` holds a critical point, not a result, so the value that really is the result has to be called `result2`. `MathBoxArray array` names the container type instead of what it holds. In the where-equation class, `Explode` and `Serialize` use the same `array` name. Its three-parameter stack handler also pops the initial value into a local called `function`, which is plainly misleading. Together these make it hard to follow which value goes where.

My plan is a rename and nothing else. The irrational becomes `critical`, `result2` becomes `result`, and every exploded `array` becomes `parts`, both here and in the where-equation class. There, the popped initial value becomes `init`, matching the `init` name this file already uses in its second branch. I also considered pulling the duplicated NaN-fallback block out of the first two branches into a helper, since the two copies are nearly identical. I'm keeping that separate: a pure rename is easy to review and cannot change behaviour, while merging branches would tie readability work to logic changes.

The edge cases I must not disturb are the guard thresholds and their side effects. The count checks stay `< 3` in the second branch and `< 2` in the third, and the third still pushes `s.LastX` back before returning. Index usage stays the same, with 0 as the function, 1 as the variable and 2 as the initial value. The `function.Priority <= 0` paren wrap stays, and so does the `critical.IsFinite()` check that decides whether to beep and substitute the `MathWhere`.

Because `result` now names the `MathValue` pushed to the stack, I need to be sure no `Irrational result` remains in the same scope. In C# that would be a compile error, not a silent shadow. In both branches `critical` takes that slot, so the names don't collide. In the where-equation class, I have to update every use of the renamed popped local in that handler. The rest of its body still needs checking to make sure nothing else still refers to `function`.

Tests should cover behaviour, not names. A zero that converges should push a `MathZero` equation with its numeric result. A case where the zero is NaN but a finite critical point exists should beep and push a `MathWhere` whose value matches the critical point. Exploding a where equation with fewer than 3 parts should beep and push nothing. The third branch with too few parts should beep and leave the stack as it was before. Serializing a where equation should produce the same XML as before.